The menu script that handles touch input on the main/dashboard screen fetches every GUITexture with the old non-generic lookup: ask for a component by `typeof`, then cast the result by hand. There are more than a dozen of these buttons (back, guest login, bank, prize, free, how-to, register, next, contest rules, and others), plus the two user textures cached in Start. The repeated casts make the hit-test conditions long and hard to scan, and they are easy to get wrong. The wanted outcome is the same behaviour in a shorter, type-checked form, consistent with the rest of the project's scripts.

Today guiMain does its component lookups the old way. In Start it caches usernewTxr and useroldTxr by calling GetComponent(typeof(GUITexture)) on the usernew and userold objects and casting the result to GUITexture. Inside the touch loop, for each touch whose phase is TouchPhase.Ended, it checks a list of buttons. For each one it wraps the same cast in extra parentheses, calls HitTest with the touch position, and combines that with the object's active flag. Then it calls a short handler such as bk(), gg(), kk(), pp(), ff(), hh(), oo(), rr(), ww(), nn(), cc() or yy(). The InvalidIDPASS case toggles objects directly instead of calling a handler.

Nothing is functionally broken. The problem is readability and type safety. A `(GUITexture)` cast on a `Component` is only checked at runtime, so a typo in either the cast or the `typeof` argument would fail late. The doubled parentheses also hide the part that matters: which object is hit-tested, and under what condition. The same conversion is being made across the project's scripts at the same time: userTicketsS, userNameS, updateTickets, updateDeposit, loadedWinners and tickets2money. This file should match them.

I'll switch every lookup to the generic GetComponent<GUITexture>(), which returns the typed component directly. I'm not caching each button's GUITexture in Start the way usernewTxr and useroldTxr already are. That would be a bigger structural change than this pass, and it would alter when the lookup happens. Keeping the calls inline keeps the behaviour the same: same objects, same HitTest calls, same order of checks. The combined usernew/userold condition keeps its `||` and the inner usernew.active || userold.active check. The cached fields in Start simply use the generic form too.

Edge cases are unchanged in this file. If an object has no GUITexture, the generic call returns null just as the old call did. The old cast of null also gave null, so a missing component still ends in a null dereference at HitTest. Neither form adds or removes that risk. The `.active` checks are left as they are. That property is probably obsolete in newer Unity versions, but changing it to activeSelf or activeInHierarchy could shift semantics, so it stays out of scope here.

I should scan the rest of guiMain for any remaining `typeof(GUITexture)` or other `typeof` lookups outside these hunks. Mixing the two styles would defeat the point. The sibling scripts are handled in their own files. In loadedWinners, the `as Texture` on the RawImage assignment also goes away, since Texture2D already is a Texture.

For verification, a test should confirm that tapping each button still triggers its handler only when the button object is active. Tapping the InvalidIDPASS overlay should still hide it and re-enable userInputs. Tapping usernew or userold should still reach the branch guarded by their active flags. A compile check is the main guarantee for the change itself: it should build with no cast warnings. A quick play-through of the menu screens would then confirm that the hit-tests behave as before.